Selecting a node in the mode tree can crash or behave oddly when a configuration removal is holding the shared lock. The handler waits up to 5000 ms for the lock, then carries on whether it got it or not, and at the end always tries to release it. When the wait times out, releasing a lock the thread never acquired fails. Tree selection should no longer break in that case. Unused using directives in the file should also be removed.

ModeTreeView_AfterSelect calls Monitor.TryEnter(_syncRoot, 5000) and ignores what it returns. The finally block, which runs on every path including the early returns in the OnlineActuator and BST branches, calls Monitor.Exit(_syncRoot) without any condition. If the 5000 ms wait runs out because a configuration removal still holds _syncRoot, the thread does not own the monitor, and Monitor.Exit throws SynchronizationLockException from inside the finally. That exception replaces whatever the try block was doing and breaks the selection handler. I'll keep the result of TryEnter in a local declared before the try, so the finally can read it, and call Exit only when it is true. I'm not switching to a plain Monitor.Enter or lock statement. The bounded wait looks deliberate: an unbounded wait on the UI thread could hang the form behind a slow removal. I'm also leaving alone the behaviour of continuing after a timeout, where the body runs without the lock. Whether to bail out in that case is a separate decision.

I'm also trimming the using directives this file no longer needs. A test should hold _syncRoot on another thread past the timeout, trigger a selection, and check that no SynchronizationLockException comes out. It should also confirm that a normal selection still releases the lock, so that a later TryEnter from another thread succeeds.